The player data pool has nowhere to keep world boss state, the other world's (ShenYu) level, or the coin scene damage figures. Because of that, the boss stage list and the coin scene damage ranking panel can't show respawn countdowns, challenge counts, or the player's own damage. The player data needs to hold this state so those screens work.

PlayerData already carries per-feature state such as PrivilegeUnitList, ShenYuData and IsShenYuGoToShop, but nothing for world bosses or coin scene damage. The boss stage UI needs WorldBossData, a new type elsewhere, for respawn times and tire counts. The damage rank panel needs to store the player's own live damage and their ranked damage. I'll add a WorldBossData instance, an OtherWorldData instance, and two longs, CoinSCDamage and CoinSCRankDamage. I'll initialize the objects inline like the neighbouring fields, so callers never meet a null. OtherWorldData is small, just the ShenYu level the bosses are chosen by. I'll put it next to ItemPack in this file rather than folding it into ShenYuData, which probably serves a different purpose and should be checked.

Tests should pin down a few behaviours. Receiving rank list 60 should set CoinSCRankDamage to the player's own entry. Changing CoinSCDamage and firing Event_UpdateCoinSCDamage should refresh the self row. Seeding BossRespawnTime should show a countdown that flips to alive once the respawn time has passed.